The project no longer builds because the enums for view mode, recording mode and licence edition are referenced under several different spellings across files. Each member should have one spelling used everywhere. This matters beyond compiling: the names are written to the XML configuration files, so the view mode saved after a camera is deleted must read back as the same value the startup code compares against.

This file refers to enum members by spellings that differ from the ones the other code now uses. When the selected camera is removed, it stores UIMode.VIDEOWALL.ToString() in ThumbsSettings.ViewMode_asString. The drive-collection loop checks RecordingMode.ALL, SCHEDULED and MOTION. The free-edition property compares against LicenseEdition.FREE. Meanwhile the startup code compares ViewMode against UIMode.VideoWall, the live-view page uses RecordingMode.MOTION_DETECTION and CONTINUE, and the licence fallback uses LicenseEdition.Free. The Const class documents that the enum names go into the XML files and so have one spelling each. I will take those spellings as the reference and rename each use here to match: VideoWall, Free, and NONE, CONTINUE and MOTION_DETECTION in the recording condition.

I am not adding aliases or string mapping. Two spellings for one member is the problem itself, and because ViewMode_asString is built with ToString(), the stored text has to be exactly the name the parser and the comparisons expect. Existing configuration files that hold older spellings probably still need a look to see whether they load. The recording condition needs the most care. It decides which archive drives are collected, so I will confirm which new member each old one maps to rather than renaming blindly. A test should check two things: that removing the selected camera saves a view mode that parses back to UIMode.VideoWall, and which recording modes make a camera's archive drive count.